The Best Dressed minigame test carries its own setup. It implements its own teardown, boots the screen world itself, and hand-rolls the launch-and-wait loop for the game. Other minigame tests share a common base for this. Best Dressed should use that shared path too, so the launch-from-hub behaviour lives in one place and this test stops duplicating it.

Today Games1BestDressedTests implements IDisposable. Its Dispose calls ScreenWorld.Leave, the test starts with ScreenWorld.Boot, and it launches the round with SharedUtils.LoadMiniGame("90102"). It then polls Player.RunUntil, with a limit of 600, until MiniGameBase.baseInstance is a BestDressedGameManager with IsManagedStarted set. MiniGameTestBase now describes running the program as the start runs it, offline in the hub, and launching the game from there through FromStart. That is exactly what this test does by hand, so the test should derive from the base, call its Boot, and get the manager from FromStart<BestDressedGameManager>("90102"). The base's disposal should take over the Leave call, which is probably what the base's IDisposable does, but I need to confirm it.

I am not touching NewGame. The base keeps it only for the older Bowling and HorseRacePVP tests, and this test never built its own root. Everything but the launch should stay the same: the hat bought in the shop beforehand, the gem snapshot, and the "Network.mm" listener. I still need to check that FromStart asserts the game started within a comparable wait. If it does, the test keeps pinning that the server counts the votes and pays by rank.